In the structured text box, when a user commits an edit and then edits the text back to what it was before, the second change is never reported. Every committed text should become the new reference point, so that reverting an edit also notifies listeners.

InitialText is the baseline for Escape and for deciding on focus loss whether anything changed. Today it is only reset when OnTextValueChanged runs. On a commit, the code writes the new string into EditText and then into the bound TextValue in place. Because the bound object is not replaced, OnTextValueChanged never fires, and InitialText keeps the original text. Say the user changes A to B and that is reported. If they then change B back to A, the comparison against InitialText sees no difference and nothing is reported. Escape would also revert to A instead of B.

My fix is to copy EditText into a new InitialText at the end of the reporting block, after OnNodeChanged. I take the copy last because a handler may revert the text, and the baseline should be whatever EditText holds after that. I could force OnTextValueChanged to run by replacing TextValue, but that would break the in-place update other code probably relies on. A test should change A to B, then B to A, and expect two reports. Escape after the first commit should restore B.